The generated stub from `make middleware` must pass the request on to the next step. A scaffold that forgets this silently stops every request at that middleware, which is confusing for new users. This needs to be guaranteed and guarded against regressing.

The tool's `make` subcommand scaffolds files into a project. For middleware, the one line that matters is the call that hands control on, `return $next($request)`. If the template drops or changes that line, the project still builds, but requests stop at the middleware. None of the existing tests in `ToolsTests` look at the content of a generated middleware file. I still need to check whether the template already emits this line or needs a small fix. Either way, only a test file changes.

I'll add a fact that builds a temporary project with `Project()` and runs `MakeCommand.Run` with `middleware stamp --dir <project> -n`, capturing output through `Capture`. It asserts a zero exit code and passes the error text as the message so failures are readable. I'm not sure what `-n` does, so I'll copy it from how other `make` invocations are driven. The test then reads `middleware/stamp.kscript` and checks that the text contains the next-step call. I'm using a substring check instead of comparing the whole template, so harmless formatting changes to the stub won't break the test.